When the client runs on Mono/Linux, the received video tiles come out wrong: the 160×120 decoded frames are drawn skewed and garbled instead of as clean pictures. Frames and photos also arrive on network and capture threads and get pushed straight into picture boxes, which WinForms does not allow and which crashes or corrupts the display unpredictably. I want remote video, the enlarged views, received photos and the local send path to display correctly and reliably on Mono as well as Windows, with every control update made on the UI thread.

Right now clientCon_VideoMSG runs on whatever thread ClientConnection raises it from. It checks ComparePrivateData, runs the frame through the matching VideoDecoder1 to VideoDecoder5, and for each of the five slots builds a Bitmap straight over the decoder's output pointer with new Bitmap(160, 120, 480, Format24bppRgb, outData). It then assigns that bitmap to pictureBox_videoN.Image and clones it for the matching bigVideo entry. Two problems overlap here. The picture boxes are touched from a non-UI thread. And the Bitmap borrows unmanaged memory that the decoder will reuse on the next frame.

The garbled image on Mono probably comes from libgdiplus. When it wraps external memory in a 24-bit Bitmap, it reads the buffer as if each pixel were 4 bytes. A 480-byte stride of packed RGB then gets treated as a different layout, so the rows shear and the picture is scrambled. On Windows GDI+ honours the stride, so the bug hides there. The fix I prefer is to let the Bitmap own its pixels. I create a plain 160×120 Format24bppRgb bitmap and LockBits it write-only. I copy the 480×120 bytes from the decoder pointer into a managed array, then copy that array into Scan0, and unlock.

I'll put this in one static helper so all five branches call it, rather than repeating the copy five times. Copying also means the displayed image no longer aliases decoder memory, which removes a quiet lifetime hazard. One thing I'm taking on trust: I copy the whole block to Scan0 in one go, which assumes the locked stride is 480. For 160 pixels at 3 bytes that is already 4-byte aligned, so it should hold. The helper pins 160, 120 and 480 exactly as the old constructor did, so any other frame size is still not supported. The extra managed buffer per frame is small, and I'm accepting it.

For threading, the handler should first check InvokeRequired and, if set, BeginInvoke itself with the same videoID, data and privateData through a ClientConnection.VideoMSGEventHandler, then return. I put this after the existing early return and before ComparePrivateData, so decoding and bitmap work happen on the UI thread. BeginInvoke rather than Invoke keeps the network thread from blocking on the UI. That is safe only if data stays valid after the callback returns, so I should still check whether ClientConnection reuses that array. The same marshalling belongs in the other form's vc_FrameCaptured, using VideoCapturer.FrameCaptureDelegate and placed after its checkbox, sender and encoder checks. It also belongs in clientCon_PhotoReceived, using ClientConnection.PhotoEventHandler, since both touch controls.

For testing, the key check is that the helper turns a known 160×120 BGR pattern into a Bitmap whose GetPixel values match the source, for example a pixel in the last row and last column. It must still match after the source buffer is overwritten, which shows the copy really detached. On Mono this should be run against libgdiplus. A second check fires the video and photo events from a worker thread and confirms the picture boxes update without cross-thread exceptions.